In the maze game, play stops after the first question: moving to the next question does nothing, so the maze never sets up again and swiping never becomes possible. Also, in normal (non-adaptive) mode the map size is picked from the adaptive learning manager's level instead of the difficulty the player is actually playing. Questions should keep coming, and each mode should use its own difficulty.

RunNextQuestionAnimation in the maze game manager is an empty override. It looks like the base flow calls it to move to the next question, so after the first answer nothing prepares the next one. The maze stays as it is, and the swipe state probably never turns back on. I'll have it call InitializeQuestion. Probably there is no transition animation to play here, so moving straight on is enough. The musical cells manager has the same empty override, and I'm giving it the same call. In the question setup, adaptiveLevel always comes from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). The comment even admits this happens in normal mode too. I'll check GameSetting.IsAdaptiveLearningMode() and fall back to GetPlayerCurrentDifficulty() otherwise. The "1"/"2"/"3" test for the smaller map stays unchanged, and I'll reword the comment to match.

For testing, the maze manager needs scene wiring in the test player. That means the four ways on Map_MazeEscape, the chart bars, swipe thresholds and an input collider that covers the screen. A test should serve a fixed question and wait for isSwipeable. It should swipe toward the label holding the answer and check the score, then swipe wrong and check the correct count stays at one. It should then finish the run, which shows that every later question really gets set up.